The astral character's head never actually follows the player, even though the look-at code runs every frame. Also, when the character stands above the player, it tilts its whole body toward the ground. It should turn only around the vertical axis, and its head should track the player.

Right now Update calls anim.SetLookAtPosition and SetLookAtWeight directly. The Animator only honours look-at calls made during its IK pass, so those calls probably have no effect and the head never turns. The fix is to move both calls into OnAnimatorIK and keep the lookWeight smoothing in Update, so the weight still ramps the same way. This likely needs IK Pass enabled on the controller layer, which I still need to check. The body turning is a separate bug. FixedUpdate builds relativePos with y set to 0, so a character raised above the ground gets a pitched LookRotation.

I could flatten relativePos by zeroing its y after the subtraction. Using the character's own transform.position.y does the same thing more directly. The test should check three things. The animator's lookAtPosition should equal the player's position. lookAtWeight should fall between 0.5 and 1. And after the character is raised to y=3 and given a second to settle, character.forward.y should stay close to zero.